The JSInputParameter overrides that control which collection metadata it exposes to the operational tree sit apart from the rest of its kind-related code. They should live beside that code so the class is easier to read and maintain. Behaviour must stay exactly the same.

JSInputParameter is a partial class. In this file, after a nested class whose ScopeTreeFolder is "Locals", it overrides OperationalAndValueOrReferenceCollectionMetadata<TType> and OperationalTreeCollectionMetadata<TType>. Both yield MetadataCollectionMetadata when TType is IIntermediateObject. Otherwise they call CheckIfTypeIsInTypesForESpaceElementSelector. The other partial file of JSInputParameter, which holds its nested Kind class, is the better home for them. ClearPointers.Kind is being moved between files in the same reshuffle.

I am moving the two methods verbatim, not rewriting them. They must leave this file in the same step. If both partials declared them, the compiler would reject the duplicate override. The destination file needs IEnumerable, CollectionMetadata and IIntermediateObject in scope; that probably holds already, but I should check. A test should confirm that for JSInputParameter, IIntermediateObject still yields only MetadataCollectionMetadata from both methods, and that other types still go through the selector check.